The custom restaurant invoice flow has no end-to-end test. That flow starts from the home page's list of custom restaurant invoices, where you pick a shift and press New. It opens the custom order form, which shows this PC's active menus. You enter a quantity for a menu item, pay in cash, and confirm. We want a UI-level test that drives this path from start to finish. It should check four things: an empty order is refused, the saved invoice is a restaurant invoice tied to the chosen shift at the right price and quantity, stock is reduced, and the invoice appears in the list for that shift.

The test class already drives forms through helpers such as Show, On, Click, Call, Get and Shown, and it checks results through the DA classes. It has earlier invoice tests, such as the one asserting the CustomerId from InvoiceDA().GetById, but none covers RestInvoiceList constructed with false, which is the custom restaurant list the home page opens. The order form it launches, CustomRestInvoiceForm, builds its menu tabs from database state and from layout settings. That is probably why it has gone untested: it needs a fair amount of setup before it renders anything clickable.

The form only shows menus whose Shenaseh is linked in PCShenaseh to this machine's host name. I insert a random identifier for the lower-cased, trimmed host name and create an active Rest_ProductMenu with it. I add a Rest_ProductMenuItem on button 1 that points at the test product's Product_Anbar row in store 1, and I set Exist to 10 so I can check the decrement afterwards. The menu layout reads FewColInRestMenu, FontSizeInRestMenu, ButtonWitdhInRestMenu, HeightButtonInRestMenu and FontNameInRestMenu. I save their current values and set known ones, so the controls get built whatever the database happens to hold. A finally block puts the settings back, deactivates the menu and deletes the PCShenaseh row, so other tests and real use of the machine are left alone. SplashForm._Kit is defaulted to an empty string in case something reads it during load. I also create a fresh RestShift and a guest Customer through SQL with SCOPE_IDENTITY, so the shift filter and the final lookup are unambiguous.

I drive the real UI events instead of calling DA inserts. I select the shift and fire comboBox_Shift_SelectionChangeCommitted. I register an On<CustomRestInvoiceForm> handler, then click New_toolStripButton so the list opens the form modally. Inside the handler I set the customer, then confirm straight away to pin down the empty-order refusal: the last message must read "فاکتور خالی است ", with its trailing space. Then I find the tab whose key is the menu id and the NumericEditBox named FewNumeric_1, and I simulate focus, value and validation through myFewNumeric_Enter and myFewNumeric_Validated, because setting Value alone probably doesn't push a line into the order.

I untick checkBox_PrintInvoice so no print job goes to the kitchen's printer during the test. For the cash payment I copy numericEditBox_GhabelePardakht into numericEditBox_Naghd, which avoids hard-coding the payable amount inside the form, and then confirm again.

For the assertions, I fetch the newest invoice for the guest and compare it as a single array: InvoiceType must be 'R', ShiftId the created shift, TotalPrice and FNaghd both 2000, one item with Few of 2, and the store's Exist down from 10 to 8. The 2000 assumes the Product helper prices the product at 1000, which I should confirm. Last, Shown over dataGridView1's InvoiceId column must list exactly this invoice, which shows the list refreshed for the selected shift after the form closed.

The risks are mostly around the UI timing. If the form keys its tabs or names its quantity boxes differently, the lookup fails loudly, which is what I want. If an unexpected dialog comes up, the Messages capture should surface it rather than hang. No production code has to change for this.